In the branch setup and branch deletion code, the local query that selects a branch's chart of accounts is named `createsdataAccountChart`. The name is garbled, and it says nothing about what the variable holds: the account charts filtered to one branch. Anyone reading how the Sales, Cost of Goods Sold and Inventory IDs are resolved for a branch's product defaults, or how a branch's accounts are cleared before the branch is removed, has to stop and decode it. The variable should carry a name that plainly says "this branch's account charts", in both places. Behaviour must not change.

Today, in two methods, `createsdataAccountChart` is an `IQueryable<AccountChart>` built from `dbe.AccountCharts` filtered by `BranchId == tblBranch.Id`. In the first method it is queried several times with `FirstOrDefault` on `Number`, matched against `accounts.Sales`, `accounts.CostofGoodsSold_Account` and `accounts.Inventory` from `JournalEntryController.getIntegrationAccounts()`. This fills `SalesID`, `CostOfGoedSoldID` and `InventoryID` before a `ProductDefault` is added. In the delete path the same filter is passed to `dbe.AccountCharts.RemoveRange` just before `dbe.Branches.Remove(tblBranch)` and `SaveChanges`. The name does not describe the data, so I'm renaming it to `branchAccountCharts` in both places so the two methods read alike.

I'm keeping the change to the rename alone. The code invites more. Each account lookup runs `FirstOrDefault` twice, once as a null check and once to read `Id`, so it could be collapsed into a single call. The misspelled `CostOfGoedSoldID` and the PascalCase locals could also be tidied. Those edits carry their own risk: collapsing the lookups changes how many queries are issued. A pure rename leaves the generated queries identical, so it is easy to review. Both variables are method locals, so probably nothing outside these two methods refers to them, and no other file needs to change. I'll still make sure every use inside each method is renamed, so nothing fails to compile.

No edge cases shift. The query stays deferred exactly as before, and an account number missing from the branch still leaves its ID at 0. The remove still runs only inside the `tblBranch != null` guard. A test adds nothing new here. The existing behaviour worth pinning, if there are tests around branch creation and deletion, is that the three IDs match the branch's chart entries, or are 0 when an entry is missing, and that deleting a branch removes its account charts.